A test in the add-in tests leaves the contribution service's custom settings file, MSApiCustom.xml, behind. It sits in both the common and the user's settings folders, which the host example shares. Later tests or host runs then pick up stale settings. Each test should clean up after itself so runs stay independent.

The teardown in this test disposes the data core and stops MarketServerCore. Then it stops the server, disposes http and clears MainUi.Instance. It never touches the settings folders. The contribution service reads its settings from the installed copy and from the user's copy. The add-in copies the installed files into the user's folder when they are newer, and the host's Install now stamps its copies with the current write time. So a leftover MSApiCustom.xml in either place could survive and be copied over or read on the next run. That is why I delete it from both roots.

I loop over HelperFunctions.CommonAppDataPath and UserAppDataPath and delete Config/MSApiCustom.xml in each. I do not wipe the whole Config folder, because the host's installed settings (server addresses, list headings) are shared and still needed. File.Delete does not throw when the file is missing, but a missing Config directory would probably throw, so whether that folder always exists here still needs a look. The deletion goes after MarketServerCore.Stop and before server.Stop. A test should show that a later run starts without a custom file in either folder.